The rank view code that reads another player's VIP level and glamour from PersonInfoData wraps the values in int casts in one place but not in another. The two readings should match and drop needless conversions, so the code stays consistent and easier to read.

When the viewed player is not the local one, the else branch assigns vip and glamour from PersonInfoData.m_otherVip and m_otherGlamour, each with an explicit (int) cast. Further down, the lover/profile setup assigns vip from m_otherVip with no cast but still casts m_otherGlamour. Since that later assignment to vip compiles as is, m_otherVip must already be implicitly convertible to int, so its cast adds nothing. m_otherGlamour is probably an int as well, which would make its casts redundant too.

I am dropping the casts in both places rather than adding them everywhere, because a cast can hide a future type change. Without it, the compiler would flag a narrowing change instead of silently truncating. I still need to check that m_otherGlamour's declared type is int so the uncast assignments compile. Behaviour should not change: the VIP icon and glamour label should show the same values as before for other players.